Beam load reporting shows the wrong quantity for the first two beam load views. When nothing is selected, the beam load information reports Q, and choosing the Q view reports the beam's self-weight. Each beam load view should show the information it is named for, with the unselected view showing self-weight, so reports and visibility toggles are not misleading.

The reporting code turns a view enum into an info name by integer offset: for a BeamLoadsView it returns the first BeamInfoName member plus Convert.ToInt32(view). The enum starts with Q and then self, but BeamLoadsView probably begins with Unselected and then Q. That order makes Unselected land on Q and Q land on self. The visibility converter for BeamLoadsView hardcodes the same crossed pairing, so the two sites agree with each other while both are wrong. From Qavg onward, the members sit at the same positions in both orders, which is why only the first two views are affected.

I could special-case those two views in the mapping, but that would leave the arithmetic lying. Instead I will reorder BeamInfoName to self, Q, Qavg… and offset from BeamInfoName.self. I also need to correct the converter so Unselected asks for self and Q asks for Q. Any code that stores or compares BeamInfoName by its integer value still needs a look, because values 0 and 1 swap meaning. A test should check that every BeamLoadsView maps to the BeamInfoName of the same name, and that Unselected maps to self.